The shared conversion helpers the shop code relies on now live under the Renrafen.CommonUtil namespace instead of a top-level CommonUtil namespace. This product-validation code in NetShop.Common still imports and refers to the old namespace. It also calls the helpers through qualified names like CommonUtil.DataConvert.ToInt and CommonUtil.DataConvert.ToString, so it no longer resolves against the updated library. Please bring this file, and the other consumers of the helpers, in line with the new namespace so the projects build again. Validation behaviour must stay exactly as it is: required and sale properties, child properties, price bounds and quantity totals.

This file validates a product before upload. It walks the property table and the item's chosen properties. It collects names of required sale and non-sale properties that were not selected, and it checks child properties whose parent value matches and that do not allow null. It looks up the "成色" or "宝贝成色" property, builds the combined sale-property name, keeps the price within the minimum and maximum of the sale-property rows, and requires the product quantity to equal the sum of the rows' nums. Every cell read along the way goes through DataConvert: ToInt, ToString, ToBoolean or ToDouble, always written as CommonUtil.DataConvert, with a using CommonUtil directive at the top.

The library now declares its types under Renrafen.CommonUtil. Because of that, the using directive names a namespace that no longer exists. The qualified references fail as well. The code sits inside namespace NetShop.Common, so the compiler looks for CommonUtil as NetShop.Common.CommonUtil, then NetShop.CommonUtil, then a global CommonUtil. None of these exists any more. A using directive brings in a namespace's types, not its nested namespace names, so importing Renrafen alone would not make CommonUtil.DataConvert resolve either. The file fails to build until each reference points at the new home.

I could shorten every call to plain DataConvert and rely on the using directive. The file also imports DataUtil, NetShopEngine and others, though, and I can't rule out that one of them exposes a type with the same name. The explicit qualification was probably there to avoid that kind of clash. The least risky move is to keep the existing style and swap the prefix: the directive becomes using Renrafen.CommonUtil, and each CommonUtil.DataConvert becomes Renrafen.CommonUtil.DataConvert. I could also add a namespace alias named CommonUtil, which would leave the body untouched. But that hides the rename and would differ from how the other consumers are being updated, where the full prefix is written out. A uniform find-and-replace is easier to review.

The change must be purely lexical. The conditions, the quoted name strings built into errorSell and otherCase, the Select filters such as "price=Min(price)", and the nums summation all stay as they are. The only thing that differs is which namespace the same helper class is found in. That assumes DataConvert's methods behave the same as before. I take that from the library move, but it is worth a quick look at how its ToInt and ToBoolean treat DBNull and empty strings, since this file depends on them for missing cells.

Other consumers need the same treatment: the client service that builds qq_itemProperty entities, the stock-check presenter, the order form code and anything else referencing the old namespace. The stock presenter carries the directive three times. After the rename these are still duplicates, which is a compiler warning, not an error. I'll leave that for a separate tidy-up rather than mix it into the rename. A project-wide search for "CommonUtil." not preceded by "Renrafen." and for "using CommonUtil;" should come back empty afterwards.

For verification, the main check is that the solution builds cleanly against the renamed library. Beyond that, a test should fix the validation results for a known product: a missing required sale property and a missing non-sale property, each producing the quoted names; a child property that disallows null with its parent value selected; a price below the minimum and above the maximum sale-property price; and sale-property rows whose nums do not add up to the product quantity. Those outcomes should be the same before and after the namespace move.